Opening a database from the desktop only works when the database is MySQL. For Microsoft SQL, Oracle, Fidelity or Infofax the table list never loads: the load task swallows an error, returns false, and no table grid appears. The same table-loading step should work for every database type, so users can browse any connected database's tables. The screen should otherwise behave as before: progress is reported when the load finishes, and the grid opens unfiltered. This file also has to keep building against the current framework's command, button and markup conventions.

The load task picks a concrete table class by switching on `ndDatabase.atType`. Only the `HdrData.Mysql` branch creates anything, a `MysqlTable`. The Microsoft SQL, Oracle, Fidelity and Infofax branches leave `dbTable` null. The call to `LoadDataAsync` then throws, the catch turns that into false, and `tbiDbTableComplete` never gets a table through the command. So every non-MySQL database fails in silence. The cause is that this desktop code decides how to reach the data, when that choice belongs to the database's data edge.

I could fill in the empty cases with more concrete table classes, but that keeps a per-vendor switch in UI code and needs the `mySql` and `Website` namespaces here. I would rather ask the database itself with `await ndDatabase.GetTablesAsync()`, which gives back an `RDBMSTable` whatever the type. Then this file only carries the table to the complete step with `parCommand.ParamAdd`. Both vendor usings can go. I still need to check what `GetTablesAsync` does for a type with no edge behind it. If it returns null rather than throwing, `ParamAdd(null)` may succeed, and the complete step would then fail on `dbTable.ndDiceEdit`. I want a clear false for that case, not a crash one step later.

Other framework changes touch this file too. `ParamFindByType` is now a static on `DiceCommand` that takes the command. The grid's exit button is now `hcFormButton.tbarFormBack`, and it still has to run before `SetFlat` so the grid shows unfiltered. Progress now belongs to the command, so the completion signal becomes `parCommand.ndProgressAsync.ActMessage("", 1)` in place of the task's own `ndProgressAsync.ActStatus(1)`. In the burger menu, `MainMenuArea` has to be added with the `ScrollViewer` tag. Otherwise `FindByName<RawScrollArea>` may not find a scroll area. The flat element kind changes from `gridCanvas` to `Content`. The form button types come from `Axis_Flatland.Form`, so that using has to be added.

A test should open a database of a non-MySQL type and check three things: the load task returns true, the command carries an `RDBMSTable`, and the complete step shows its grid. It should check that MySQL still behaves the same. It should check that the progress gets its final value of 1 only when `ParamAdd` succeeds, and that a failed table fetch returns false with no grid shown. Last, it should confirm the main menu tree view is still found after the burger menu is built.